In the summary report code, the four running totals for income (party dues from the lower level, granted funds, other income and total income) are spelled "LyKe…". The spending totals right next to them are spelled "LuyKe…", which is the correct Vietnamese for "cumulative". The mismatch makes the income and spending sides of the closing-balance calculation look unrelated, and it trips up anyone searching for the cumulative figures. Please give the income accumulators the same spelling as the spending ones. The report's numbers and output must stay exactly as they are.

This report method keeps four local decimals, LyKeDangPhiKemTrenCap, LyKeKinhPhiDuocCap, LyKeThuKhac and LyKeTongThu, for cumulative income. They start at zero and grow inside the per-row loop from each row's PTDangPhi, PTKinhPhiDuocCap, PTThuKhac and PTTongThu. After the loop, the Cap >= 4 branch and the else branch both overwrite the dues and total figures using unrounded per-level totals. Later they feed tonluyke, the congdp/congkp/congtk/congtongthu sums and the formatted "TamTinh" strings. On the spending side the names are LuyKeTongChi, LuyKeChiKhac, LuyKeBaoTapChi and so on, so a line like tonluyke = LyKeTongThu - LuyKeTongChi subtracts one concept from its twin under two spellings.

Nothing is computed wrongly. The problem is only the name. "Ly ke" is a misspelling of "lũy kế", and because the spending side already uses the right form, searching for LuyKe skips the income half. That makes it easy to miss an income total when changing the balance logic. The fix is a plain rename to LuyKeDangPhiKemTrenCap, LuyKeKinhPhiDuocCap, LuyKeThuKhac and LuyKeTongThu. I also fix the comment above the Cap branch, which mentions LyKeTongThu by name, so it doesn't point at a variable that no longer exists.

I considered going further and renaming the short per-category spending locals (lydp, lydaihoi, lykt, lycq, lycdp, lyck), which share the same shortened prefix. I'm leaving those alone. They are short temporaries with a different naming style, and the readability problem is the gap between the income and spending accumulators. Keeping the change to four variables and their uses keeps it easy to review as behaviour-neutral. I'm also not touching the arithmetic, the rounding calls or the order of the assignments, even where it looks odd. This change should only rename things.

The main risk in a rename is a name collision. The method already declares LuyKeTongChi and LuyKeTongChi1, so before renaming I'll check that nothing called LuyKeTongThu, LuyKeThuKhac, LuyKeKinhPhiDuocCap or LuyKeDangPhiKemTrenCap exists anywhere in scope, including fields on the class. If one did, the rename could quietly bind to a different variable or shadow a field rather than fail to compile. I also need to make sure every use is covered: the declarations, the four += lines in the loop, both branches of the Cap check, tonluyke, the four "cong" sums and the four Format_Decimal calls. Any leftover LyKe reference will show up as a compile error, which is a useful guard.

These are locals, so probably nothing outside the method depends on them. Still, I'll search the project for the old spelling to confirm no other report or comment refers to these names and would be left inconsistent. The outputs that go elsewhere, the CongDangPhiTamTinh, CongKinhPhiDuocCapTamTinh, CongThuKhacTamTinh and CongTongThuTamTinh strings, keep their names, so callers and report bindings are unaffected.

For verification, the useful check is that the output doesn't change. Running the S01 report for one fixed period at a Cap >= 4 organisation and at a lower-level one, before and after, should give the same list rows, the same TamTinh strings and the same closing balances. A regression test that builds a small data set and asserts the congtonquy and tonluyke results would lock this down. It would also catch any future edit that mixes up the income and spending accumulators.